Once the mermaid's teleport quest has been accepted and the game is saved and loaded again, using the god hand on the mermaid no longer sends her, so the quest is stuck. She should still be clickable after a load and teleport when paid her mana cost.

QuestEvent_TPMermaid's activation path hooks OnMermaidTeleported onto the Mermaid component the first time, guarded by _mermaidActivated. It never turns the mermaid's collider on. On a fresh run her collider is probably still enabled from the earlier quest. After SaveAll and LoadGame the object is rebuilt, and her collider probably comes back disabled, so the god hand's click never reaches her. I plan to enable objs[0].collider in the same guarded block, where the quest takes ownership of her. That is simpler than hunting down whichever earlier step left it on. Whether the guard is reset after a load still needs a look, because the fix depends on this block running again.

The test in QuestTests should go through the real flow. It accepts QuestEvent_TPMermaid through Reach and ids_questAccept, then saves and loads. It gives 250 mana, turns the god hand on, and clicks objectsForEvent[0]. Then it asserts isPreComplete and turns the god hand off. Because the load replaces scene objects, the esper reference has to be looked up again afterwards.